A friend list row has no way to challenge that friend to a battle. Players should be able to press a battle button on a friend's row, which selects that friend and opens a popup offering an automatic or a real-time battle against them.

Today the FriendListInfo row wires its buttons to view, send a key, delete, invite, accept and decline. Each one picks the row's friend through Select, which sets FriendControl.SelectedFriend, and then sends a request. Nothing handles a battle button, so a friend battle can't be started from the list. I'll add a public OnClickBattle handler that follows the same pattern. It calls Select, then asks AnimateUI to open the friend battle popup with the friend's nAID, nClassType, nLevel and strName. The popup needs those fields to show who is being challenged and to send the match request. The row doesn't send the request itself, because the player still has to choose between automatic and real-time in the popup. I'll also update the class summary to mention this button.

The popup method on AnimateUI and the Battle button in the row prefab still need a look to confirm they exist and are wired up. The arena scene Level_Arena_02 also has to be mapped for the test host. A test should click the row's Friend/Battle button, check that the popup appears with "Auto battle", and check that the waiting message shows. When the friend accepts, the match should start against the friend's name, and after the battle the player should return to the Town.